Several UI control constructors build a Rectangle, Image or TextBlock under a throwaway name, set every property on it, and then copy it into a second variable that the rest of the method actually uses. This happens for the LCD label backgrounds, the on/off switch background and its transparent click cover, the drive-lines image, and the Slow/Medium/Fast labels. One construction even reuses a single `label` variable three times. The double naming makes the code harder to read and to check. Each element should be built and configured under the one name that is used afterwards, with identical rendering and click behaviour.

Today each of these controls builds its visual pieces in two steps. A Rectangle is created as `rl`, `rect` or `r1`, given Width, Height, RadiusX, RadiusY, Fill and Stroke, and then assigned to `lcdBkg`, `bkg` or `btn`. That second variable is the one that gets Canvas.Left and Canvas.Top, the MouseLeftButtonDown handler, and the call to Children.Add. The drive-lines Image goes through `img` into `lines` in the same way. The three speed labels all pass through one `label` variable, which is reassigned with a new TextBlock before each of `slow`, `med` and `fast` takes its copy. Both names always point to the same object, so this is a readability problem and not a behaviour problem.

The risk comes from the reused `label`. Anyone editing the "Medium" block has to check that each property set on `label` happens after its reassignment and before the copy into `med`. Otherwise a change lands on the wrong TextBlock. The Rectangle pairs add noise and suggest there might be two objects when there is one. The pairs also differ from method to method (`rl`, `rect`, `r1`), so a reader cannot assume the same pattern each time.

I want each object declared once, under its final name, and configured through that name. The obvious alternative is a shared helper for "rounded rectangle with fill and stroke" or "white Trebuchet MS label", since the code repeats that setup. That would be a larger change, though. It adds a new member and changes the call shape, and I want this to be a pure rename that clearly keeps every property value and the order of statements. Object initializers are another option. The code does use them elsewhere, for example `new XmlItem(true) { name = "root" }`, but I'll keep plain property assignments so each block keeps its current structure. The same tidy-up fits the other places in the project with the same habit: the XmlItem aliases such as `pathh`/`me`, `ritem`/`item`, `cfi`/`root` and `op`/`item`, and the split `Match m; m = ...` declarations.

There are edge cases to check. Within one method the final names must not clash with anything else. In the on/off switch constructor, `bkg` and `btn` are separate declarations and the `img` cutout image keeps its name. In the drive control, `lines` takes over from `img`, so I need to confirm that no other `img` is declared in that scope that this would affect. Because `rect` goes away in favour of `bkg`, any later use of `rect` in these methods would break the build, so I'll make sure none remain. Values must carry over exactly: `w + 16` in one LCD method, `width + 16` in the other, height 24, `bkgRadius` against `radius`, black against gray fills, and the Transparent fill and stroke on the switch cover. That last one matters because, as the comment says, a Transparent brush keeps the cover hit-testable.

No other code needs to change, since the kept names are the ones already used downstream. Event wiring to `knob_MouseLeftButtonDown` and the order of Children.Add stay as they are. That order matters because the switch cover must be added last so it lies on top.

There is little new logic to test. A check worth having builds each control and confirms the child elements keep their sizes, radii, brushes and canvas positions, including the LCD box being `w + 16` wide, 8 pixels past the text on each side. It should also confirm that clicking anywhere on the switch, or on the drive knob and lines, still triggers a toggle or step.